When a member posts a question and offers points as a reward, the points are never taken from their balance, so they can offer rewards they never pay for. The asker's integral should drop by the offered amount when the question is created.

In the else branch of the question-creation code, num4 comes from DbHelper.ExecuteScalar running commandText inside the transaction. Only after that call is the "update NT_User set integral=integral-rJiFen where UserID=@UserID" statement appended to commandText. Nothing runs that string again, so the deduction is built and then thrown away. The new question id is returned and used for UserDyn, but the user keeps their points.

I want the update to go into the same batch as the insert. So I append it first and make a single ExecuteScalar call, inside the same transaction and with the same param set, which already carries @UserID. I prefer this to a second ExecuteScalar call because it keeps one round trip. It also keeps the insert and the deduction together in one batch.

Something needs a look. With the update at the end of the batch, the scalar should still be the id the insert selects, and I should confirm that the batch selects it before the update runs. A test should have a member with a known integral post a question with a reward. It should then assert that the balance drops by exactly that amount and that the question is saved.